The crew personal header never shows the crew's own details. Its icon, tooltip, icon colour, age and mobile-user icon colour are worked out once, when the view model is built around an empty record. The crew's real record arrives later, so the header keeps showing defaults. Separately, the employment icons are crossed over: DOC employment shows the owner icon and tooltip, and bareboat shows the direct-employment ones. The header should reflect the loaded crew and show the right employment icon for each type, because users rely on it to see a crew member's status at a glance.

Today the `CrewPersonalHeaderDetaislResponseViewModel` constructor passes a fresh `CrewPersonalHeaderDetaislResponse` to the base and then calls `OnInitialised` once. That is the only place the derived display values are set: the employment icon, tooltip and colour, `CrewAge` from `CrewDob`, and the mobile icon colour from `IsCrewMobileUser`. The doc comments even say so: computed once, later changes ignored. The crew's record is set after construction, so everything is derived from an empty entity's defaults. On top of that, the `CrewEmploymentType` branches are swapped. `DOCEmployment` assigns `EmploymentIcons.Owner` and `BareBoat` assigns `EmploymentIcons.DirectEmployment`, which is the wrong way round.

For the staleness, I'll override `OnEntityChanged` and call `OnInitialised` again. The same pattern is going into the row view model that derives rounding and the re-hire icon, so the two stay consistent. That keeps the existing rule that individual property edits don't recompute the display values. Only a whole new entity does. I could make every source property setter recompute instead, but that is a wider behavioural change than needed here. The documented contract is "computed at initialisation", and it just has to include the moment the real record arrives. The constructor call stays, so a header that never gets a record still shows sensible defaults. I'll update the comments on `CrewDob`, `IsCrewMobileUser` and the constructor to say "and when the entity is replaced" rather than "once". For the icons, I simply swap the two branches so DOC maps to `DirectEmployment` and bareboat to `Owner`. Both stay `KPI.Blue`.

`OnInitialised` now runs more than once, so it has to be safe to repeat. It should overwrite the values rather than accumulate anything. One thing still needs a look: if a later entity has an employment type that matches none of the branches, it's unclear whether `Icons` and `IconToolTip` are reset or keep the previous crew's values. I also rely on the base class raising `OnEntityChanged` whenever `Entity` is replaced. That's probably true, since the other view model depends on it too, but I'll confirm it.

A test should build the view model, then assign a record with `DOCEmployment`. It should assert the direct-employment icon and tooltip, then do the same for `BareBoat` expecting the owner icon. It should also check that `CrewAge` and the mobile icon colour follow the assigned record's `CrewDob` and `IsCrewMobileUser`, not the empty defaults. Replacing the entity a second time should update them again.